Several battle rules are not pinned down, and some may be broken. On a machine whose locale writes decimals with a comma, the chapter files' decimal values (such as spawn timings) may be read wrongly, so the first wave does not appear as it should. A wave slot whose enemy type is invalid spawns nothing, yet it can keep the next wave from starting after every real enemy is dead. Kills spaced further apart than the combo window should earn no combo bonus. These rules decide whether a stage plays correctly for every player, so each needs to work and stay working.

The battle tests start a battle, run the engine for a few seconds and check who is alive, what dropped and how damage lands. Nothing in them covers how the chapter data's numbers are parsed, how the wave counter moves forward, or when a combo bonus is paid. Fixes in these areas probably sit in the stage loading and enemy manager code, and the combo code probably needs a look too. I want each rule held by a test that fails if someone breaks it again.

For the locale rule I build a culture from the invariant one, with a comma as the decimal mark and a dot for grouping. I set it as the current culture and restore the old one in a finally block, so no later test runs under it. If the data is parsed with the current culture, values like "3.1" turn into something else and the spawn timing goes wrong. So the check is that the same three enemies are alive after 3.1 seconds as under a normal locale. For the empty slot I set waves[0][1].enemyType to an invalid value (ENEMY_TYPE)(-1) after the battle starts. I kill everything alive with strong fire bombs, run on, and expect currentWave to be 1. A slot that spawns nothing must not be counted as an enemy the wave still waits for.

For the combo I kill two enemies at once, wait four seconds, which I take to be past the window, and then kill a third. I expect totalBonusCOins to be 0. One edge case: after the first bomb, Alive[0] probably points to the next enemy, which is what I want. Beside these, the stage tests gain a check that a wave-1 elite comes with the first wave. The result tests now check that friend points from a "3;" drop reach the save.